When a popup's button opens a second popup, the first popup finishes closing after the second is already on top. The back key then misbehaves: the second popup cannot be closed by back. A popup opened from another popup's button should close normally on back, like any other popup.

In SceneManager, each popup's onCloseListener pops whatever sits on top of popupStack rather than removing that popup. Normally that works because popups close in reverse order. But when the OK button's callback opens a second popup, the second is pushed before the first finishes closing. The first's close then pops the second off the stack, and the first stays behind as a stale entry. So back targets the wrong popup, or nothing useful, and the second never closes. The fix is to have the closing popup remove itself from popupStack, wherever it sits. I rebuild the stack with that entry filtered out, reversing to keep the order, which needs System.Linq. After that, the existing check for a popup below still runs.

For a test, I boot, create an OK popup whose callback creates a second OK popup, and tap OkButton. After a short run, the first popup is gone and the second is shown with its background. Then back, and after another short run the second popup should be closed too.